Skill effects read their decimal parameters using the machine's current culture. On a machine set to a locale like German, which uses a comma as the decimal separator, values such as "1.5" are parsed wrongly or fail. Every player should get the same skill numbers whatever their system locale is.

Each effect constructor calls float.Parse on its string parameter with no culture given, so the parse follows CultureInfo.CurrentCulture. This applies to CameraShake, SkillCutdown, ShowText, BuildEnergyCut, RestoringHp, ChangeHp, ChangeAttributes and TransformAttributes, and also to the EffAreas coordinate parsing in SkillInfo. The skill data is written with a dot as the decimal separator. Under de-DE the dot is read as a group separator, so "1.5" can come out as 15 or throw. I will pass CultureInfo.InvariantCulture at each float.Parse site. That keeps the fix to the parsing and does not switch the culture for the whole process. The int.Parse calls are left alone, and the empty-string guards in ChangeHp and ChangeAttributes stay as they are.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Inside the try block it starts one existing attribute effect, 9092, and one ShowText skill registered with 1.5. It then asserts that DicAttribute[3] equals 30 and that the third ShowText argument reaches the view as 1.5.